In the settings branch that resets the structural "under floor" options, all five checkboxes (beam, footing beam, slab, footing slab, footing) end up unchecked and greyed out. Users then cannot turn any of them back on in that state. They should still be cleared by default but remain enabled, so users can opt in.

In this branch, each of the five under-floor option controls is null-checked and then gets IsChecked set to false and IsEnabled set to false. The controls are optionSTBeamUnderFloorMode, optionSTFootingBeamUnderFloorMode, optionSTSlabUnderFloorMode, optionSTFootingSlabUnderFloorMode and optionSTFootingUnderFloorMode. Disabling them is the cause of the problem, because it locks the user out of choices that should stay available here. The fix is to keep the reset to unchecked and flip IsEnabled to true. That keeps the default cleared state and restores access.

I considered dropping the IsEnabled assignment altogether. I prefer setting it to true explicitly, because another branch probably disables these controls, and leaving the value untouched would carry that disabled state over. I keep the null guards as they are. I still need to check whether any handler, or the code that reads these options, assumes they are disabled in this mode. A test should switch into this branch after a state that disabled the controls, then confirm all five are unchecked and enabled, and that the user can tick each one.